Several settings endpoints in this controller break on their failure paths. When an action throws, or when no AccountID is in session, it tries to return the error text or "Not Found" as JSON. For a GET request, MVC refuses to send that JSON and throws instead, so the client gets a server error page rather than the message. The success paths already answer GET. The failure branches should answer GET the same way, so callers always get a JSON body they can read.

In each affected action, the success branch returns Json(..., JsonRequestBehavior.AllowGet). The catch branch and the no-session else branch return Json(ex.Message, JsonRequestBehavior.DenyGet) or Json("Not Found", JsonRequestBehavior.DenyGet). Examples include the GetMilestonetypes action and the ones around it. These actions are probably called with GET, since their success results already allow it. On a GET, DenyGet makes the JsonResult throw. That turns the failure we logged with LogError into a second, unrelated exception, and the client never sees the intended body. The same pattern sits in the other settings controllers, and some of those actions carry [HttpGet].

I could instead make the clients POST, or mark these actions as POST-only. But the success path is already built around GET, and changing verbs would mean touching every caller for a problem that exists only in the error branches. Switching those branches to AllowGet matches the behaviour the success path already has, and the response shape stays a JSON string. Elsewhere, comments that explain DenyGet blocking the response become wrong and need to go. I also need to sweep the remaining controllers for the same DenyGet pattern, and confirm that any action truly meant to be POST-only is not swept up.

A test should send a GET to one of these actions with a backend that throws, and check that the response is JSON containing the exception message, not a server error. A second test should send a GET with no AccountID in session and check for the "Not Found" JSON.